Starting a new game in the test harness does not fully reset the game's static state. Statics that have no initializer, or that get set at runtime, keep their values from the previous game. So tests leak into each other. For example, a test that points the client at its own server can still talk to an earlier address. Each new game should start from clean static state, as a fresh process would.

Today `NewGame` walks every type in the game assembly except `TDGame` and calls `t.TypeInitializer.Invoke(null, null)` on those that have one, then does the same for `TDGame`. That only touches fields the static constructor assigns. A static field with no initializer, such as a cached server address or a flag set during play, is never part of any cctor, so it keeps whatever the last test left. Types without a cctor are skipped entirely. The new arena tests set `GAME_SERVER_URL` in the seed and expect the client to pick it up fresh, so that staleness breaks them.

For each non-generic type, I'll first set every declared static field back to its default: null, or `Activator.CreateInstance` for value types. Then I'll rerun the cctor if there is one. I'll use `DeclaredOnly` so each field is reset once, by its own type. I'll skip literals, because consts aren't storage. I'll also skip init-only fields, because setting a static readonly through reflection after init can probably throw. The cctor reassigns those anyway.

Instead of `ConstructorInfo.Invoke`, I'll emit a tiny `DynamicMethod` with visibility checks skipped that just calls the type initializer. That way it runs like a plain IL call rather than through reflection's invoke path. `TDGame` still goes last.

A test should show that a static set during one game is back to default in the next. The arena tests' per-test server URL exercises exactly that.